Extracting the role name from a directory group entry breaks unless the "CN=" part starts exactly at the beginning of its segment. A leading space, as in " CN=Admins", makes role mapping fail, so that group's role is never matched. The full name after "CN=" should be used.

Today the code splits the role string on commas and takes the first segment containing "CN=". It then calls Substring with a start of IndexOf('=') + 1 and a length of all.Length - 3. Those two numbers only fit together when '=' sits at index 2. For " CN=Admins" the start is 4 and the length is 7, which runs past the end of the 10-character string and throws ArgumentOutOfRangeException. If the first '=' came earlier in the segment, the name would be cut short. The hard-coded 3 is the bug.

Taking everything after the first '=' with the one-argument Substring removes the length arithmetic entirely. I won't rework the split, and the First() call still throws when no segment has "CN="; that stays as it is. A value holding a later '=' keeps that character in the name. The name still goes to FindObject on CoreRole by Name. A test should pin down that "CN=Admins" and " CN=Admins" both yield "Admins".